The trading post, village and hazard yard all sit inside the team death match factory stage today. Bots roam there and shoot a player who is trying to reach them, and the round ends before everything can be visited. I want these things moved to a separate village stage, picked from the mode list. The general store, the spectator's buy-a-buff buttons and the cast buffs must keep working in every team death match stage.

StageTrade uses a hard-coded StageName of "tdm_factory". Its setup always builds the inventory screen and the buff icons. Then it returns early unless info.name equals that stage. Past that check it places the trading post, opens the store, adds the spectator buttons and sets up the game's buffs. Now StageWorld gets its own "village" stage, and StageHazards already points at StageWorld.StageName. If I only renamed the constant here, the store, the spectator's ad buff and the cast buffs would exist only in the village. The factory stage would lose them.

So I split the check in two. The early return now tests the mode: it leaves only when info.mode is not TeamDeathMatch. Inside team death match stages, only Post() still depends on info.name matching StageName. Store, Spectator and the buff wiring then run in both the factory and the village. I point StageName at StageWorld.StageName rather than writing "village" again, so the three stage files cannot drift apart. The header comment needs the same split in its wording. Tests should check that the locker, bench and ammo station appear only in the village. They should also check that the store and the spectator buttons still appear in the factory stage. The bot-free village and its longer round are StageWorld's job, not this file's.